Repeat purchases during a level cost too little. Buying extra time always shows the same price instead of climbing from showing to showing. A paid claw fix does not get more expensive after the claw has already been fixed, because the fix count is lost when the fixed claw replaces the broken one. The shop also has no way to buy claw fixes with diamonds. Escalating prices and diamond-bought fix-claw packs are both part of the in-game economy, and the economy tests should cover them.

BuyTime already computes its price as 200 × (LevelTimer.Instance.timesBuyTimeWasShowed + 1), and the comment says 200, 400, 600. Nothing increments that counter when the popup is shown, so every showing costs the same. The fix is to increment it right after the price is set. The claw has a similar flaw. Fixing it instantiates a fresh Claw prefab, whose Awake repoints Claw.Instance, and the old object is then disabled. Whatever timesClawWasFixed the broken claw held is therefore lost, and the fix price probably starts over. Copying the count onto the new Instance right after Instantiate keeps it scoped to the level. A static counter would also work, but it would then need resetting between levels, and that is easier to get wrong.

The shop needs FixClaw0 to FixClaw3 actions that follow the coin packs. If the player has enough diamonds, the action debits the price, adds the gain to data["helps"]["fixclaw"], fires the fixclaw and diamond update events, saves, and shows Success with a Fixclaw action. If not, it falls through to BuyDiamonds with the price, so ShopBuyDiamonds.required reports the shortfall. The test prefab strip needs a FixClaw0 button added.

The tests should pin down the following. The second claw fix shows "200", and buying it from 220 diamonds leaves 20. I break the claw by colliding the spike with leftPart and rightPart instead of tapes, which probably matches how breaking is detected now, though that is worth checking. Buy-time goes from "400" to "600" after a purchase. FixClaw0 with 100 diamonds sets required to 150. With 300 diamonds it ends at 50 diamonds and 10 fixclaw, with the title "Fix claw added".